Assigning an entity property the value it already holds is not treated as a no-op. On an entity that a context is tracking, re-assigning an id that is part of the entity key fails even though nothing changes, so code that copies values onto tracked entities breaks. For other columns, an identical assignment probably still marks the property as modified. Setting a property to its current value should do nothing: no error, no change notifications, no modified state. This should hold for the id properties of every business entity.

Every setter here, including ad_replication_id, ad_registration_id, ad_client_id and ad_system_id, always runs the same three steps: ReportPropertyChanging, then assigning the field through StructuralObject.SetValidValue, then ReportPropertyChanged. It does this whether or not the value differs. A comment elsewhere in this code says the context rejects any change to a key value once the entity is tracked. That rejection probably fires on the reporting call itself, so the same value still triggers it. It probably also marks non-key columns as modified and puts them into updates.

I intend to wrap the three existing steps in a guard that compares the backing field with the incoming value and skips everything when they match. The order of the steps stays the same, because the change tracker depends on Changing coming before the assignment and Changed after it. Adding a check inside the context or catching the exception would hide the cause and still leave spurious modified flags. The guard compares the raw value before SetValidValue, which seems fine for these id fields but is worth keeping in mind for any future type where validation alters the value. Where a class has the partial hooks, such as Onad_client_idChanging and Onad_client_idChanged, those calls go inside the guard too. That means they no longer fire for identical assignments, and any partial implementations still need a look. The same pattern has to be applied across the other entity classes.

A test should attach an entity, re-assign each key property its current value, and expect no exception and an Unchanged state. It should also confirm that a different value on a non-key property still reports the change and marks the property as modified.